The slot machine screen does not react to three server messages: the start and multiplier price list, the award history list, and each round of VIP auto-play. Because nothing handles them, prices, the award log and auto-play rounds never reach the client. These messages need to be routed to the client so that all three work.

The handler map in CClientHandleMessage's setup registers one method per S2C opcode, and the newest entries are the tarot ones such as S2C_TLAWARD_GET. Nothing is registered for the slot machine's price, award-list and single-operation replies. HandleMessage can therefore only drop those messages, so the tiger machine never learns its prices or its history and cannot chain auto-play rounds. I follow the existing pattern. I add three map entries that point to small handlers in the other partial file. Each handler deserializes its protocol class and calls the matching Client method: DoGetSlotMachinePrice, DoTigerLog with the award list, and DoVipSingleStart with the award type, the count and isContinue. A separate dispatcher would break the single map this class already uses.

The S2CSlotAwardList and S2CSlotSingleOper contracts have to exist, and I need to check that the opcode enum has these three members. A test should replay a price reply and then check the cost labels and sprites. For example, with a type 1 price the third input shows "30" and the sprites are blue, red, blue.